Every static lookup on the soul-equip proxy checks whether its config is null and quietly returns -1 or null if so. A missing or failed config load then looks the same as "no such item" or "no cost entry", which hides real problems and adds repeated defensive code. The config should be guaranteed to be present once the proxy is in use. The lookups should then give real results, or fail visibly.

Right now each accessor in SoulEquipProxy starts with a `config == null` test. GetEquipPosFromIK3 and GetEquipToSoul return -1, and GetSoulEquipLevelUpCostConfig and GetSoulEquipRecastBackConfig return null. So an unloaded config cannot be told apart from a normal miss. The better fix is to make sure the config held by MiscProxyT is always set before these are called, which probably means work in the base class or the loading path in other files. Once that holds, the checks here are dead weight, and I drop only the `config == null` part. Keeping the guards everywhere would leave the silent -1/null ambiguity in place. I keep the per-array checks on EquipIK3, ExclusiveItemIds and ExclusiveSoulIds, because a loaded config can still lack an individual array.

The risk is call order. Anything that reaches these accessors before the config is loaded now throws a NullReferenceException instead of getting -1 or null. I need to check initialisation order and any other MiscProxyT subclasses that guard the same way. The private Get helper now gets config.LevelUpCost and config.RecastBack directly, so I still need to confirm it copes with a null array. Tests with a loaded config should cover these cases:
- an IK3 lookup returns its index, and an unknown IK3 returns -1;
- an exclusive item maps to its soul id, and -1 comes back when the index is not below ExclusiveSoulIds.Length;
- a null array yields -1;
- star lookups return the matching cost entry.